The namespace-import blocks across the client code have drifted. Many files carry using directives that nothing in them references anymore, and some use abbreviated relative namespace forms such as "Interface.BusinessLayer" instead of fully qualified names. This clutters the headers, hides real dependencies between client areas and produces analyzer warnings. The wanted outcome: each file imports only what it actually uses, and the namespaces are written consistently and fully qualified.

This file sits in Fentavex.TypicalManager.Client.Interfaces, and its header pulls in namespaces it probably no longer needs: Client.Resources, UserControls.ProductConfiguration, Common.UI.Images, UserControls.Attribute, Common.UI.Models and Client.Ui.Misc.Forms. Those imports make the interfaces layer look as if it depends on concrete user controls and image resources, which is misleading. I plan to drop only these six and keep the ones the file's types still resolve through, such as Client.Business, Client.Forms, the BusinessLayer interfaces, DevExpress.XtraEditors and DataTransferObjects.

I am not moving types or adding aliases. Removing a using changes no behaviour, but it can break the build if a type or extension method still resolves through one of these namespaces. Extension methods and XML doc crefs are easy to miss, so the check has to be a full compile. A ReSharper-style cleanup would also do the job. I'm doing it by hand across the related files so I can also expand the short relative forms into fully qualified ones. There is nothing new to unit test. A clean build with no new warnings, plus the existing tests still passing, confirms the cleanup.